Saving project metrics with a bare file name such as "metrics.json", with no folder part, currently throws instead of writing the file next to the working directory. A plain file name should be accepted and saved like any other path.

Right now `Save` takes `Path.GetDirectoryName(filePath)` and calls `Directory.CreateDirectory` whenever the result is not null. For a root path `GetDirectoryName` returns null, so that case is skipped. For a bare file name, though, it returns an empty string, and `CreateDirectory` throws on an empty string. The existing comment even admits that a bare file name fails. That failure is the bug: a file name with no folder has no directory to create, and the write should just go ahead relative to the current directory.

The fix is to treat null and empty the same way, using `string.IsNullOrEmpty`. I'll also rewrite the comment so it states that both values mean there is no folder to create. I prefer this to resolving the path with `Path.GetFullPath` first, because that changes more behaviour than needed. Serialisation and the overwrite through `File.WriteAllText` stay as they are. A test should save to a bare file name in a temp working directory and check that the file exists and holds the serialised metrics. A second test should confirm that a nested path still gets its missing folder created.